The mod settings tests can open the installed-mods screen and choose a mod. They cannot act on a settings page the way a player does. There is no easy way to find the control that belongs to a labelled row, type into a field, click a button, press a key, switch tabs, or read what was written to a mod's config file. The declarative sample page is also only ever tested with a valid page.cfg. Test authors need these actions available to every test, and malformed declarative pages need to be exercised, so that new page, key-capture and picker tests stay short.

The shared fixture copies the DeclarativeSample page.cfg into a fresh BepInEx tree, then starts the host and opens the installed-mods screen. Beyond that it offers only lookups such as `Texts`, `Content` and `BannerShown`. The new tests for config entry pages, key capture and the item picker all need the same few actions. I would rather put those actions in the shared world class than copy them into each test class.

Rows on the page are siblings under `Content`, with a label `Text` followed by its control. So `Control<T>` finds the child whose `Text` matches the label and takes `GetComponentInChildren<T>` from the sibling at a given offset. The offset defaults to 1, but it has to allow 2, because Speed's input field sits after its slider. It also has to allow -1, for combo boxes drawn before their label. If no label matches, it throws with the row name.

`Type` sets the text and then invokes `onEndEdit`, since setting the text alone does not trigger an end-of-edit commit. `Click` invokes `onClick`. Both step the engine loop once. `Press` steps while the key is held and then releases it, so a modifier held by the caller stays down across the press. `Saved` reads the config file for a given GUID. `ClickTab` clicks the first button under `Content` whose caption matches the title, though it will probably fail if a button has no `Text` child.

I also append bad lines to the sample page.cfg: an unknown directive, a duplicate Gameplay/Speed entry, a missing entry, and an entry without a slash. That way the page is built in every test with those lines present. The declarative tests should check that each bad line is logged and skipped, and that the rest of the page still renders.